When a log hits an error, for example because its text log folder has been deleted, the "Logging Error" message box appears on the devices' polling thread and blocks it. The other logs stall until the user dismisses it. The failing log should stop and show its error while every other log keeps working.

The error handler in the data logging module calls MessageBox.Show directly. As far as I can tell, it runs on the thread that polls the devices. A modal box there freezes that thread, and the other logs still need it. I plan to post the message box to the list window's thread with DockableWindow.BeginInvoke, so the handler returns at once. BeginInvoke fits better than Invoke because Invoke would still make the polling thread wait for the user to click OK. The optional ExceptionLogger call and the DebugLogger call stay as they are.

The end-to-end test should pin this down. Midway through, I delete the text log's directory while "Flows" is logging. I then wait until Flows reports it is no longer logging and the program's message box count has gone up by one. While that box is probably still open, I start the stopped "Database" log and check that it is logging. That shows the polling thread is not held up. Last, I remove Database and check that only "Flows (stopped)" is left in the list. The test name gains "ErrorsShown".